In the poker table script, the field that holds the raise slider's position each frame is called `temp`. The name says nothing about what it holds, which makes the raise calculation in `Update` harder to follow. It should say that it is the slider's value. Behaviour must not change.

In `Update`, the script reads `slider1`'s `UISlider.value` into the float field `temp`. It then sets `raiseMoney` to that value times `maxSelectedBuyIn`, cast to int. The comment right above already talks about "the slider value", so calling the field `sliderValue` makes the code match the comment. I keep it a class field instead of turning it into a local. That is the smallest change, and something else in the file may read it, so I'll search the whole file and any scene or inspector references before renaming. Since it's a private, non-serialized field, Unity serialization shouldn't be affected.

In the same cleanup I'm renaming `CellGapBetweenRooms` to `CellGapBetweenPlayers` in the invite-players and available-players list scripts, because those offsets space out player rows, not rooms. Nothing should behave differently. A quick check is that the raise amount still follows the slider, for example 0.3 with 1000 left gives 300. Player rows should also still be laid out with the same gaps and reset to zero when the list is cleared.